When "remember me" is checked and a password was saved, reopening the connect-to-server dialog still shows an empty password box. The user has to type the password again even though ReConnect already uses the saved one. The dialog should open with the remembered password filled in, and with an empty box when nothing was saved, so that remembering a login actually saves the user effort.

At present the view model's Password property is only ever written by the view's password box, so it starts out null and the box starts empty. The stored password lives in ConnectionParameters.EncryptedString. Only ReConnect decrypts it, inline, using an empty string when EncryptedString is null. The constructor fills UserName and IsRemember from the connection and IsAutoConnect from the host information, but never the password. I'll move that null-check-and-decrypt into a private RememberedPassword getter. The constructor will set Password from it, and ReConnect will call it as well, so the two paths cannot drift apart. I prefer this to copying the decrypt line into the constructor. The getter decrypts only when there is something stored, and returns an empty string otherwise, which also means Password is never null.

A PasswordBox cannot be data-bound, so the view has to copy the value itself. Right after setting DataContext it should set passwordBox.Password from _viewModel.Password. The summary comment on Password currently says the value is "never shown", which will no longer be true, so it needs rewriting. In the test, after ReConnect, I'll assert that the resolved view model's Password equals the stored catalog password. That pins down that the constructor fills in the decrypted value.